Save timestamps lose the AM/PM distinction: a save made at 3 PM is recorded the same as one made at 3 AM. The written time also depends on the device's culture. Save times need to be unambiguous and consistent across devices, so comparing local and cloud saves picks the right one.

The shared c_timeFormat in SaveFileIOManager is "ddMMyyyy-hh:mm:ss". The lowercase hh is the 12-hour clock with no AM/PM marker, so two saves twelve hours apart produce identical stamps. Comparisons such as localSaveTimeStamp against a cloud stamp can therefore choose the wrong save. Switching to HH gives a 24-hour clock and fixes the ambiguity. The write path also calls ToString with the current culture, which can change separators or digits on some locales. I'll pass CultureInfo.InvariantCulture so the bytes are stable. The other option, adding a "tt" designator, would still be culture-dependent, so I'm not using it.

The same format string is duplicated in the storage class's c_timeFormat, and the Google Play subclass writes stamps through its own ToString call. Both need the same fix. Any ParseExact on the read side probably needs InvariantCulture too, so I'll check it. Old files written with hh will still parse under HH but may be misread by twelve hours, which is acceptable. A test should round-trip an afternoon timestamp under a non-English culture.